When a spawned object is sped up via SpawnObject's SpeedModify, the root object's VelocityLimit clamp and WheelTorque start power get multiplied twice. A 1.5× modifier on a truck with clamp 10 and power 4 should give 15 and 6, not more. Spawned vehicles should be scaled exactly once.

Right now SpawnObject scales the root VelocityLimit (held in vLimit) and the root WheelTorque (wheelTorque) directly by multiplier. It then loops over GetComponentsInChildren<VelocityLimit>(true) and GetComponentsInChildren<WheelTorque>(true) and scales each one as well. GetComponentsInChildren includes components on the object itself, so the root components get multiplied a second time. A multiplier of 1.5 becomes an effective 2.25 on the root. Children are scaled once, as intended.

The smallest fix is to skip the root instance inside each loop, with temp != vLimit and temp != wheelTorque. If the root has no such component, vLimit or wheelTorque is probably null, nothing matches, and every child is still scaled. An alternative is to drop the separate root handling and let the loops do all the work. I'd rather keep the current structure, because the root step may do more than multiply, and that still needs a look. A test should spawn a pooled prefab whose root has VelocityClamp 10 and StartPower 4, with SpeedModify 1.5. It should assert 15 and 6.